After converting the softstarter CSV into the PST module file, every PST starter comes out with the supply voltage of the first row, regardless of what its own row says. A starter listed as 24 V DC ends up as 100-250 V 50/60 Hz. Each starter should keep the supply voltage from its own line, and a regression test should guard against this happening again.

In the PST converter's loop, every field is read from the current row's parts, `str`, except `SupplyVoltage`, which is taken from `strInParts[9]`. That array comes from the first row, so every item gets the same value. The fix is to read `str[9]` like its neighbours. I do not want to special-case the voltage or build a lookup. The column index is already right, and only the source array is wrong. While in the data layer I also tighten `FindFamily` so it checks the split length, not the string length. Otherwise a line of two or more characters with no semicolon still reaches `lineData[1]`.

The test copies `SoftstartersDB.csv` into a temp folder and sets field 9 of the last PST row to "24 V DC". It converts that copy and reads `PSTSoftStarterDB.psx` back. It then asserts that the last starter has "24 V DC" and the first still has "100-250 V 50/60 Hz". Conversion writes into the shared modules path, so the test must reconvert the real CSV afterwards to restore it, and it must delete the temp folder.